The encryption paths derive the ECDH shared secret into a throwaway local named `test` and then copy it into the AES key. That name reads like leftover debugging. It should be cleaned up so the key derivation reads directly, with the same behaviour.

In both encrypt methods, and in the matching decrypt code elsewhere, the code calls `generatedKey.DeriveKeyMaterial(...)` on the imported ECC public key. It stores the result in a local called `test`, then assigns that to the AES provider's `Key` a few lines later. The variable has no other use. Its name suggests scaffolding left behind, and it makes a reader wonder whether something is being tested or checked.

I will assign `DeriveKeyMaterial` straight to `encryptProvider.Key` (and `decryptProvider.Key` on the decrypt side) rather than just renaming the local, because nothing else reads the value. The derivation now runs after the provider is constructed, but the key is still set before `GenerateIV` and the padding setup, so output should be identical. A round-trip test should still pin this down: encrypt with one method and decrypt with the other, for a few payload sizes including empty, and confirm the plaintext comes back.